In GlobalCameraManager, the camera scale code calls the width-based ratio `camera_ratio` even though it sits next to `height_ratio`, so it reads as if it were something else. `GetMainCamera<T>` also stores `typeof(T)` in a variable named `str`, which suggests a string. Both names should say what the values are, with behaviour unchanged, so the code is easier to read and maintain.

The scaling code divides `mScreenWidth` by `_cameraWidth` and `mScreenHeight` by `_cameraHeiht`. It keeps the smaller of the two as `option_size` so the whole view fits on screen. The first ratio is named `camera_ratio`, which hides that it is the width counterpart of `height_ratio`. Renaming it `width_ratio` makes the comparison symmetric and matches the comment that the two ratios differ only by rounding. The `<=` comparison and the branches stay exactly as they are, so on a tie the width ratio is still chosen. I leave the misspelt `_cameraHeiht` alone, because it is probably used elsewhere and renaming it is a separate, wider change.

In `GetMainCamera<T>`, `str` holds a `Type` that is used once. Comparing `typeof(T)` with `typeof(tk2dCamera)` inline removes a misleading name, and the result is the same. Both edits are local to their methods, so nothing outside those methods needs to change. A test only needs to confirm that `option_size` and the returned camera are the same as before.